When a device is opened again after an enumeration or a firmware update, it gets its settings reloaded from storage. Any setting changed in memory since the first open but not yet saved is then lost. A device that is reopened should get back the settings it had just before, and storage should only be read on its first open.

Right now SyncSettings, the last step of each model's Open, does one of two things. With deviceToStorage it moves the device's settings into storage. Otherwise it always calls LoadSettingsFromStorage(false) and then SaveSettingsToDevice. The method that sets Description, SerialNumber and FirmwareVersion before calling Open(version, reload) runs on every reopen. So each reopen replaces the current in-memory settings with what is stored. I'll add a private settingsLoaded field, set at the end of SyncSettings on either path, and skip the storage load once it is true. The current settings still get pushed to the device every time. I'm also dropping the deviceError = false reset from that reopen method. It probably should not be cleared on every reopen, but I need to check where deviceError is reset elsewhere.

An edge case: if the first open used deviceToStorage, later opens won't load from storage either. That fits, because memory already matches the device. A test should open a device, change a setting without saving, reopen it, and check that the device gets the changed value and not the stored one.